The appliance power button beside the clock should only switch the hot dog warmers on or off. Today it also toggles a set of light objects and plays a sound. Both depend on extra scene wiring and are not wanted. Pressing the button should just heat or cool the warmers.

Right now the press handler in applianceControlScript copies appliancesOn into isHot on every entry in warmers. It then calls SetActive on each object in applianceLights and plays the serialized AudioSource source. The warmers are the only part the button is meant to control. The lights and the sound are extra coupling, and each needs its own references assigned in the scene. If source is left unassigned, the press probably throws, and a run with an error-free log would fail. I could guard source and the lights with null checks, but that keeps behaviour nobody wants. So I am dropping the two fields and the code that uses them, and updating the summary to say the button controls only the warmers.

The static instance, the warmers array and the public appliancesOn flag keep their current roles. Any scene objects that were wired as appliance lights will now stay in whatever state they are saved in, so that still needs a look. A test should press the button and check that every warmer's isHot follows appliancesOn, on and then off. It should also check that nothing is logged as an error.